Several handlers across the FENDARIA forms use vague, generated or misspelled names, such as parameters called obj, a setting named timeStemp, and handlers named button1_Click. In this form, the status-label updater takes an int called obj, which hides that it is a 1-based device number or -1 for "finished". The name should say what the value is, so the code reads clearly and is easier to maintain. Behaviour must not change.

Update_DeviceIndexUI sets LabelSetSatus from a LanguageManager prefix, the number, the type and an alarm suffix. When the value is -1, it replaces that text with the "all done" message. The code does this twice: once inside an Invoke when InvokeRequired is true, and once directly otherwise. The parameter is named obj, so the only thing that tells a reader it is a device number is the summary comment. That comment also says "obj is a 1-based device number", which ties the doc to the poor name. I'll rename the parameter to deviceNumber and reword the comment to "deviceNumber is 1-based, or -1 for the finished message".

The new name must be used in both branches, in the ToString call and in the -1 check alike, or the code won't compile. That makes a mismatch easy to catch. Since this is a positional rename inside the method, callers need no change unless some use a named argument "obj:", which still needs a quick search. I'm leaving the label name LabelSetSatus alone even though it is misspelled. It is a designer field, so renaming it would mean editing generated code in this batch. There is no logic to test. A build plus a quick check that the progress and finished texts still appear as before is enough.